The search tabs (Best, Most and the others) must show each game once, with no repeated rows. A catalogue game that is not stored yet must not offer the favourite heart, because only a stored game can be a favourite. The search tests should guard both points.

The search test loops over the tabs and checks that the expected first and second entries are somewhere in each list. Assert.Contains passes even when a row appears twice, so a list that loads twice, or appends on refresh, would still pass. I will escape the first entry's text and count its matches, expecting exactly one. I escape it because entries contain "|" and "[Add to]", which a regex would otherwise read as syntax. A related change makes the app ensure the database and its default data exist before the first page lists anything. That probably removes one way a list could be built twice, and this assertion is what pins it down.

The catalogue detail test already checks the title, players and mechanics. I will add a check that "[ToggleFavorite]" is absent, since the heart belongs only to stored games. The collection test covers the reverse case: a game made by hand has no "[Comments]".